The performance-evaluation business layer identifies evaluation relations (indirect superior, superior, peer, self, subordinate) by bare codes "1" through "5", and table types (person check, department check) by "1" and "2". These literals are spread through the weight lookups, the self-checker validation, the evaluation sync and the data-access rules. Nobody can tell from reading them which relation is meant, and a mistyped code would compile without complaint. I want these relations and table types referred to by meaningful names everywhere they are used, with the stored codes and current behaviour left as they are.

Right now `GetRelationsUsered` reads one `hr_pf_TableIndex` row for a table and standard. It adds a `Relation` built from "1" through "5" for each of `nIndirectSupPower`, `nSuperiorPower`, `nHomopolarityPower`, `nSelfPower` and `nJuniorPower` that holds a number. The weight getter just below it reads the same row and branches on `relation=="1"` through `"5"` to choose the column. If no branch matches it goes to a final else. The local list is also spelled `releationList`, and I will correct that while I'm in here. Other places repeat the same pattern. One maps relation codes to `i...Power` column names. Another tests `_TableType == "1"` or `"2"` to decide person or department and checks `rCheckRelation == "4"` for the self-checker rule. The popedom code treats "4" as the checkee acting on themselves.

Nothing is broken in behaviour. The problem is that the meaning of each code lives only in the reader's head. Every site has to agree on which number is which relation, and nothing stops a typo. I plan a `RelationType` holder with `IndirectSuperior`, `Superior`, `Homopolarity`, `Self` and `Junior`, and a `CheckType` with `PersonCheck` and `DepartmentCheck`. These have to stay plain string constants, not an enum. The callers compare them against strings read from `DataRow`s, pass them to `SqlDb.QuotedStr` for filters like `rCheckRelation=`, and hand them to the `Relation` constructor, which probably takes a string. An enum would force conversions at every one of those sites and would risk changing what gets written into SQL. With `const string` fields that equal the old codes, every comparison and every query stays byte-for-byte identical.

Edge cases to watch for. The exception text `"考评关系【"+relation+"】没有权重"` concatenates the raw relation value, so users still see the numeric code, just as today. The unmatched-relation else path is untouched. String `==` in C# compares values, so comparing a value read from the database against a constant behaves exactly like comparing it against a literal. The mapping must be exact: "1" indirect superior, "2" superior, "3" homopolarity (peer), "4" self, "5" junior. It follows the column order already in the reader checks. For table types, "1" is person and "2" is department, matching the `Person`/`Department` properties.

Beyond the sites I've listed, I need to grep the rest of the project for `"1"`..`"5"` compared against relation fields, and for `_TableType` or check-type literals. That includes pages and popedom code, which probably carry more of these. I should only replace literals whose meaning is clearly a relation or table type, since "1" is used for plenty of other things.

A test should pin down that each constant equals its historical code. It should also show that `GetRelationsUsered` returns the same relations for a row with a given set of non-null power columns. The weight lookup should still return the right column's value for each relation, or throw for a null one. The self-checker filter should still select rows with `rCheckRelation='4'`.